The settings dialog is very hard to maintain. Its fields, handlers and helpers have short names with no meaning, such as aqw, ary, atd, apr and b(). No one can tell which control feeds which GlobalSettings property without tracing the designer by hand, and tests cannot reach a control by a readable name. The save handler, the load code and the designer should use the same descriptive control names. The anchor test percentages and the language choice should round-trip through the same settings properties and enum values, so that reopening the dialog shows what was saved.

Today the save handler A builds a new GlobalSettings object from controls named ary, arz, asa, atd, atf and so on. It copies some values that the dialog does not edit from the stored settings: the bar locks, sheet layout and Plaxis options. Then it edits the per-category diameter lists in place, sorts them and saves. Language handling compares settings.Dil against apr and the result of b() against aps. Dispose releases apt. None of these names says what the control is. Reviewing the mapping between a property such as AnkrajDeneyEnAzAdet and its numeric box means jumping to the designer for every line.

The need is readability and a consistent naming contract across the partial class files. The designer side and the load code already speak in names like cmbIzlence, numAnkAdet and radDilEn. The save path has to use exactly those identifiers, or the partial class simply will not compile. There is a second reason. A test now looks up the numAnkAdet field by reflection and checks that it shows the saved AnkrajDeneyEnAzAdet. Reflection by name only works if the field really carries that name.

I could add a thin mapping layer or comments beside each cryptic field. That keeps two vocabularies alive, though, and the reflection-based test would still fail. Renaming the fields themselves is more direct. It turns aqw, aqx and aqy into gridKazik, gridDiyafram and gridKiris, b() into DilSecimi, apr and aps into acilisProgramDili and acilisArayuzDili, and apt into components, the usual designer container. The handlers become event-style names such as chkBindeVersiyon_CheckedChanged, and the refresh helper becomes AnkrajDeneyProgramiOzetiniCiz. I leave app, apq and apj alone for now. They are static lookup tables, and renaming them is not required for the contract.

While aligning names, I also check that load and save agree on meaning. Save writes cmbIzlence's selection into AnkrajDeneyYukuUstSiniriYuzde and cmbStaytasKati's into AnkrajDeneyEnAzOranYuzde. The load side currently matches against StaytasIzlemeSapmaYuzdesi and StaytasKatsayiYuzde. Unless those are aliases, which I still need to verify, the combos do not reopen on the saved entries, so load should read the same properties that save writes. The language enum member also needs to be ArayuzDili.Ingilizce on both the load and DilSecimi sides, so the English radio maps both ways.

Edge cases stay as they are. Math.Max(0, SelectedIndex) still guards unselected combos. The 0.01 tolerance in the FindIndex match still lets a stored 24.999 pick the 25 entry, and the -1 fallback still selects the first entry. The language comparison still triggers OrtakDil.Ayarla when either the program language or the interface language differs from the values captured at opening. Saving still happens before the language is applied. Every reference in the save handler must be renamed in one consistent pass. If a field is missed, the build fails, which is acceptable. A wrong pairing, such as numGgDstKld where numGgDstBor belongs, would compile silently, so I read each assignment against its property name.

Tests should pin down that opening SettingsForm shows the stored AnkrajDeneyEnAzAdet in the control named numAnkAdet. A save-then-reopen check for the anchor test percentage combos and the language radios would also catch any remaining load/save mismatch. GerekliDeneySayisi keeps its formula. Its documented examples make a good small unit test: with enAz 5 it returns 5, and with toplam 3 it returns 3 even when enAz is higher.